For the special trend-line fit types (the Min/Max X/Y cases), the two-point line that is built for them is thrown away. The method goes on and replaces XVals and YVals with ordinary fitted samples, so the intended line never reaches the chart. The two-point line should be the result, and the coefficients should still be computed.

When fitType is MinX, MinY, MaxX or MaxY (alongside whatever else the condition lists), the code calls fillSpecialFitValues to put a two-point line into the value arrays. It then falls through into the normal path: it gathers valid points, allocates _coeffs and calls LeastSquaresMethod.SolveLeastSquares. After that it regenerates the samples and overwrites both arrays, and that overwrite is the bug. I don't want to skip the least-squares call, because the coefficients are still useful. So I return true right after solving whenever _xVals and _yVals are already populated, and update the comment at the special-case branch to say so.

This return comes before the res check, so the special cases report success even if the solver fails. The guard relies on _xVals and _yVals being set by fillSpecialFitValues in this call. I still need to check whether they can stay non-null from an earlier call. If they can, an ordinary fit would return early with stale values, so they may need resetting at the start of the method. A test should check that each special fit type gives back exactly the two-point line, and that a regular polynomial fit still produces fitted samples.